The byte-conversion utility in BL.Utility can only turn a byte array into hex text. Callers that store numeric field values as fixed-width big-endian bytes cannot write a number into such an array or read it back. They need both directions, for any integral type, without culture surprises.

Today the utility class has a single conversion, which turns a byte array into a hex string through a StringBuilder. Nothing writes a number into bytes or reads one back. Callers that keep field values as fixed-length byte arrays need both directions, and they probably hold the value only as an object, so the helpers should accept any integral type. I go through Convert.ToInt64 with the invariant culture, cast unchecked to ulong so negative values keep their two's-complement bits, and fill the caller's array from the last byte back. The whole array is filled, and a value too wide for it is silently cut to its low bytes.

For reading, I fold the bytes most significant first into a ulong, treating a null array as zero. I return a ulong straight away, because going through long would overflow ChangeType for large values. Any other type goes through an unchecked long. Tests should round-trip negatives and a full-width ulong, and should check that a value too large for the target type throws OverflowException.